The shared UI controls, such as KLabel, StatesButton, KImageButton and TranslucentLayer, sit under the CloudClipApplication.BaseUI namespace, which ties them to the application. They should live in a standalone BaseUI namespace, so they read as a separate reusable layer and every consumer still compiles against the new location.

Today the designer code for ToastView builds lblTips as a CloudClipApplication.BaseUI.KLabel and declares the field with that same full name. Other forms do the same, and many files import CloudClipApplication.BaseUI. Once the controls' namespace becomes plain BaseUI, every fully qualified reference breaks. Here I change both the instantiation and the field declaration to BaseUI.KLabel. In the renderer file, the unqualified Properties.Resources lookups for the menu bitmaps would no longer resolve to the application's resources from inside the new namespace. I qualify them as global::CloudClipApplication.Properties.Resources rather than adding a using, which keeps them unambiguous.

Shortening the references is enough, instead of adding using directives to designer files, because BaseUI still resolves from inside CloudClipApplication.Tools.ToastView. The risk is a nested CloudClipApplication.BaseUI namespace left behind somewhere, which would shadow the new one. I need to check that nothing still declares it. The test is mainly that the solution builds and the designer still opens these forms.